The Atlas connection loop waits 10 seconds between connection attempts in two places, and it does so in two different ways. One path uses a timeout token and completion source. The exception path after a failed connection uses a plain Task.Delay raced against cancellation. The two paths should behave the same: wait up to 10 seconds, and stop waiting early when Close cancels. The duplicated inline code is also hard to read. A single retry wait should serve both paths, so that any later change to it happens in one place.

The reconnect loop has two retry paths. When a connection attempt fails without throwing, the else branch builds a CancellationTokenSource that fires after 10 seconds. It registers a callback that completes a TaskCompletionSource created with RunContinuationsAsynchronously, then awaits WhenAny of that task and _cancellation.Token.WhenCanceled(). In the catch block that logs, closes and nulls _client, the code instead awaits WhenAny of Task.Delay(10 seconds) and the cancellation task. Both waits end after 10 seconds or when cancellation fires. Still, they are two different forms of the same wait, and the duplication invites drift.

I plan to move the token-and-completion-source form into one private async helper, WaitBeforeRetry, and call it from both places. I keep that form rather than the shorter Task.Delay one. It disposes the timer source and the registration when the wait ends, including when Close cancels early. The Delay form leaves the delay timer running until it expires. Nothing else in the method changes: the else branch still falls through to the next loop iteration, and the catch block still closes and clears _client before waiting.

Edge cases: if _cancellation is already cancelled, WhenCanceled probably completes at once, so the helper returns immediately in both paths. WhenAny never throws on cancellation, so the helper adds no exception paths. A test should check that a failed attempt followed by Close ends the wait quickly instead of after the full 10 seconds, for both the unsuccessful-connect path and the exception path.